In the first special level, the field that stores the unit ID of the U002 guard is named as if it counted something. Anyone reading the death-handling code has to rely on a doc comment that warns "not a count" to understand that it matches a specific unit. This is misleading and makes the logic that moves the left spawn point on the guard's death harder to follow. The field should carry a name that says what it holds. Behaviour must not change.

In SpecialLevel_1, OnGameBegin creates the U002 guard next to the left base. It stores the guard's unit ID in the private long iCount and also adds that ID to m_LeftBaseID. Later, OnUnitDead compares kDeadUnit.ActGetUnitID() against iCount. When they match, it calls SetSoliderPos with m_iLeftBasePosX + 300 to pull the left spawn back. The only thing wrong is the name. iCount suggests a counter, and the summary comment has to say outright that it is not one. That is a sign the identifier is doing the wrong job.

I'll rename the field to iGuardID and update its three uses: the assignment in OnGameBegin, the Add into m_LeftBaseID, and the comparison in OnUnitDead. The comment can then drop the "not a count" correction and state plainly that the field holds the U002 guard's unit ID. I'm keeping the field rather than looking the guard up in m_LeftBaseID by position or by unit type. The dedicated field already makes the death check a single comparison, and the goal here is clarity, not restructuring. The type stays long and the initial value stays 0. The field is private, so other classes probably cannot reference it. Even so, I'll search the project for any reflection or string use of "iCount" to be sure.

Behaviour has to stay the same. The same ID is stored and compared, and the same SetSoliderPos call runs when the guard dies. A useful test starts the level, kills the U002 unit, and checks that the soldier spawn moves to the left base X plus 300. It should also check that killing either U003 unit does not trigger that move.